The item component's usability checks cast the target to IContainer and store the cast in a variable named `result`. That name hides what the value is and reads like a return value. Rename it to something clear so the empty-tile checks are easier to follow, with no change in behaviour.

In both CanBeUsed and the later use path, the code does `target as IContainer` and keeps the outcome in a local called `result`. It then tests that local for null and checks its Content to enforce m_requiresEmptyTile. The logic is fine, but `result` suggests the method's outcome rather than the container being inspected. A reader has to look back at the cast to see what `result.Content` means. I'm renaming the local to `container` in both places.

I'm keeping the pattern as it is rather than folding it into an `is IContainer container` pattern match. That keeps the edit purely a rename and leaves the early returns and the MarkUseAsSuccessful(false) call exactly where they are. Each local is scoped to its own method, so nothing clashes. Other files may probably get similar renames, and those still need a look. No new test is needed; the existing checks for empty versus occupied tiles should still pass unchanged.